In the horizontal cut-list-by-profile report, the two loops that build bar rows track whether the current item is the first or the last piece of the bar. They keep that in flags named `first1` and `last1`. Those names say nothing about their purpose, and a reader has to work out from the surrounding code and the comment that they control the outer left and right borders. I'd like these flags renamed to say what they mean, so the border logic reads clearly in both places. Report output must stay exactly as it is.

Right now two nearly identical blocks do the same job. One iterates `lsal` and the other iterates `listData`. Each declares `int firstCompiler = 0` along with two booleans, `first1` and `last1`. On every item, `first1` is set true when `firstCompiler == 0`. `last1` is set true when `firstCompiler` equals the collection's `Count - 1`. Both flags are then passed as the last two arguments to `GetTabDataCutListByProfHORIZ`. That call appears in both the `_divbyQta` and non-divided branches of each loop. The comment in the first block already explains what they do: they draw the outer left and right borders only on the first and last piece of the bar.

The problem is readability. The suffix "1" has no meaning, and a maintainer reading either call site can't tell what the flags do without finding that comment. The second block has no such comment at all. I'm renaming them to `firstPiece` and `lastPiece`, which matches the wording the comment uses. I'm also updating the comment so it names the new identifiers rather than the old ones.

I considered collapsing each if/else into a single expression, such as assigning the comparison result directly. I also considered renaming `firstCompiler`, which is arguably just as unclear since it acts as a position index. The request is only about the two border flags, though, and I want the change to be a pure rename with no behavioural risk, so I'm leaving those alone. The same goes for the parameters of `GetTabDataCutListByProfHORIZ`. Their names probably deserve a look for consistency, but changing the signature is outside this scope. The arguments are passed positionally, so the callers don't depend on those names.

Every occurrence needs the rename, or the build fails. That means two declarations, four assignments per block, and four call sites, two in each block. These are locals scoped inside each block, so nothing outside the file can reference them and there's no collision risk. I should still check that no other local named `firstPiece` or `lastPiece` already exists in those enclosing scopes. C# would reject a duplicate declaration in an overlapping scope.

There are edge cases, but the rename leaves them unchanged. With a single-item collection, both flags are true on that item, so both borders are drawn on one cell. With an empty collection the loop body never runs. I also notice that `firstCompiler` isn't incremented anywhere I'm editing. If it never advanced, every item would count as "first". That is existing behaviour I'm not changing, and I shouldn't touch it here, but it's worth checking elsewhere in the loop.

For testing, the point to pin down is that the generated report is unchanged. Rendering the horizontal cut list for a bar with several pieces, both with and without division by quantity, should produce identical output before and after the change. The outer left border should appear only on the first piece and the right border only on the last. A single-piece bar should get both borders, which guards against an accidental swap of the two arguments during the rename.